The agent hub and the controller IP check are both supposed to enforce AdminSafeList, but each has its own copy of the rule, and the copies already disagree. The hub trims entries and quietly skips ones it cannot parse, while the controller filter does neither. An address could therefore be allowed by one and refused by the other. I want a single AdminSafeList rule that both places apply, so agent connections and admin requests are always judged the same way.

Right now `ClientIpCheckActionFilter.OnActionExecuting` splits the safelist on semicolons and drops empty entries. It maps IPv4-mapped IPv6 addresses to IPv4, calls `IPAddress.Parse` on each entry and clears `badIp` on the first match. The hub has an internal static `IsSafeListed` that its doc comment calls the filter's rule. It actually differs: it trims each entry and uses `TryParse`, so a malformed or padded entry that the filter would throw on is skipped or accepted. The cause is the duplication. The fix is to move the filter's loop into an internal static `IsSafeListed` on the filter, have `OnActionExecuting` set `badIp` from it, and have `OnConnectedAsync` call it in place of its own copy. Adjusting the hub's copy instead would only leave two copies to drift apart again. Once the hub uses the filter's method, it no longer needs `System.Net` and does need `ManagementServer.Web.Filters`.

The filter's rule reads `remoteIp.IsIPv4MappedToIPv6` without a null check, and the hub's copy returned false for null. So the hub has to refuse a null `remoteIp` itself before calling. Its behaviour also moves to the filter's: entries are no longer trimmed, and a malformed entry throws during connection, just as it does for requests. That should be noted, not hidden. Tests should check that an IPv4-mapped address matches its IPv4 entry, and that a null or empty safelist allows nothing. They should also check that empty segments between semicolons are ignored, that the hub aborts for a null address, and that hub and filter return the same answer for the same inputs.